The test harness finds the sample executables through folder names carrying numeric prefixes ("001_InitSample", "002_RENLAVO"). The sample folders are being renamed to plain names, and the tests need to keep locating InitSample.exe and StreamSample.exe after the move, or they will fail.

The Run class builds static paths from Root, found by FindRoot(), joined to "001_InitSample/src/InitSample/bin/Debug/net48/InitSample.exe" and "002_RENLAVO/src/StreamSample/bin/Debug/net48/StreamSample.exe". The second prefix does not even match the project it holds, which is probably why the folders are being renamed to InitSample and StreamSample. Once they move, these hard-coded paths point at nothing and every test that launches a sample breaks. I will change only the leading folder segment of each path. The src/.../bin/Debug/net48 part stays as it is because the projects themselves are not being restructured.

Other places probably still use the old folder names and need checking: the solution file, build scripts, CI config and any README references. A quick check that both executables exist under the new paths before a test runs would give a clear failure message if the build output is missing, instead of a confusing process-start error.